When a MoveTween's object is disabled partway through a move, the target jumps straight to the end of the move: full position and the final rotation. Disabling it should instead leave the target exactly where it was at that moment.

Right now, when a MoveTween is torn down, it calls Complete(true) on both tween and trot before dropping them. That runs the move and the rotation to their end values. So a target at 7.5 on x in mid-flight lands at 10, with y rotation 90, the moment the object is disabled. That is the snap the current test checks for. I want teardown to freeze the target where it is. Kill() stops both tweens without applying their end values, so I'll use it in place of Complete(true). I'll keep the existing null guard and the assumption that trot is set whenever tween is, and update the comment to match.

The test needs its name changed and its expectation turned around. After the object is disabled and the engine runs 10 more frames, x should still read 7.5, which shows both that nothing snapped and that the killed tween no longer moves the target. I'll drop the immediate checks of 10 and 90 taken right after disabling.